On the flower road, pickups whose IDs are listed in the inspector are treated as food, and every pickup or obstacle eaten is tallied. Pickups should never count as food on the flower road, and eaten food should no longer be tallied.

Today `CheckEatPickupFood` returns true when `IsOpen` is set and the spawn ID appears in the serialized `foodIds` array. `EatPickupFood` and `EatObstacleFood` each increment the public `eatCount`. I want no pickup to be food, whatever the road state or ID. Emptying `foodIds` in the inspector would work only until someone fills it again in a scene or prefab. So I am deleting the field, along with `eatCount`, and making the check return false. The class comment needs rewording so it no longer claims pickups can be food or that eating is counted.

I am keeping all three public methods, with their signatures, as callable no-ops. Callers probably still go through `Instance` and should not need touching. `IsOpen` and `Instance` stay as they are. I still need to search the project for anything reading `eatCount` or `foodIds`, because those reads would stop compiling. Serialized values for these fields in scenes or prefabs are simply dropped. A test should set `IsOpen` true, confirm `CheckEatPickupFood` is false for any ID, and confirm both eat methods run without effect.